The credit repayment code reuses the password hashing constant HashSize for two unrelated things. One is the length of a repayment's group id. The other is the limit on how many allocations one repayment may hold. The meaning is hidden, and a change to password hashing would quietly break repayment markers and limits. Each value should stand on its own, and behaviour should not change.

At present HashSize is 32. It is the PBKDF2 hash length used for passwords. The repayment code borrows it in four places. RecordAllocatedCreditPayment uses it to cap newPayments.Count. The reversal path checks that a group holds at most HashSize + 1 rows. The header parsing in two places uses it as the length of the "N"-format Guid inside the "[GSQ-CREDIT-GROUP-V1:" marker. These only work because the number happens to be 32. A Guid in "N" format is always 32 hex digits, whatever the hash size. The allocation cap is a business limit. I'll give each use its own private constant in DatabaseHelper, both set to 32. I'll keep them separate rather than sharing one, because the limit could change while the Guid length cannot. Marker parsing and the row-count bound stay the same.

While I'm in the file, I'll replace the literal "--user=gichosquare_lan" in the dump arguments with DevUser, which holds the same value. I'll also inline a few single-use locals, ValidateBackupDatabase's result and the ExecuteScalar results, without changing the logic. I still need to check other files for any remaining HashSize used outside hashing. Tests should cover these cases: 32 allocations are accepted and 33 are rejected, a well-formed group marker with a trailing '\n' parses, and a marker with a wrong-length id is rejected.